The Chinese comments in the ejection enemy controller show up as strings of accented Latin characters instead of Chinese. This happens in Update, InitExt and the spawn code, so nobody can tell what each step is for. The same garbling appears in the other enemy controllers. We want these comments to read as proper Chinese again, for example "获取管理器" or "创建在背后的怪", so the code can be maintained. Game behaviour must not change. The English comments already in the file are readable and should stay as they are.

The controller works as it should. What is broken is the comments. Every Chinese note is a run of characters such as "»ñÈ¡¹ÜÀíÆ÷", which is what double-byte Chinese text looks like when it is decoded as a single-byte Western encoding. These notes sit above the WALK-state check, the EnemyManager lookup, the ground bound lookup on LeftBound, the ChildID summon search, the prefab load, the shadow removal, the ShowIdleMode tag choice and the layer 12 assignment. The English comments nearby, like the one about stopping 0.2 units right of the boundary, are fine. That points to a mis-decoding of just the Chinese text, not to corruption of the file.

The fix is to replace each garbled line with readable Chinese and save the file as UTF-8. I could translate everything into English to match the newer comments. I'd rather keep the Chinese, because the sibling controllers (fly, dung ball, dung beetle) get the same treatment and they share the same phrases, such as 射击, 中毒 and 后期需重新判断. Keeping one language keeps the matching comments identical across files. Where the recovered wording reads a little oddly, I keep it rather than invent a new meaning.

One comment, the one above the FirePoint lookup, is cut short. It can't be turned back into a full phrase with any confidence, so I leave it alone for now and flag it for someone to rewrite from what the code does. No identifier, string literal or statement should change. The check afterwards is that the project still compiles and that enemy spawning, tagging and layering behave exactly as before. I should also confirm that the editor and version control both store the file as UTF-8, so the text doesn't garble again.